Several scripts carry needless noise: redundant casts, extra parentheses, `? true : false` ternaries, and a component lookup that fetches the same object it already holds. I want these read as plain expressions, with exactly the same behaviour, so the focus and settings code is easier to follow.

In the click handler the current selection is wrapped in parentheses before `GetComponent<Selectable>().GetComponent<InputField>()`, and the wrapping adds nothing. In `FocusByIndex` I take `inputs[index]` as a `Selectable`, then call `GetComponent<InputField>` on it to get the field back. Assigning the element straight to an `InputField` only compiles if `inputs` holds `InputField` elements, which I expect it does, so I'll check its declaration. That makes the lookup a round trip to the same object. With one local, the click call and `SetSelectedGameObject` both use it. If an element is missing, `.gameObject` throws in both versions, so that doesn't get worse.

The same sweep fixes other scripts. A redundant cast on `GetComponent<InputColors>` goes, and so does a `(float)` cast on a value that is already a float. The two boolean ternaries become direct expressions. For the info panel, negating "has key and value != 1" gives "no key, or value == 1". That has to hold exactly. A test should pin that a missing key still means auto-open, and that focusing by index still selects the field's GameObject.